The chat SDK's message callback in Module1 does not compile. Its status, type and direction conversions cannot be parsed, so the project cannot build or run its chat callback tests. The build should pass. Each message should still carry the raw status, type and direction codes the SDK reports.

The conversion into HQCloudChatMessage reads the raw ints at offsets 28, 32 and 24 of msgObject. It casts them to HQCloudChatLib.MessageStatus, MessageType and MessageDirection, written as a parenthesised type followed directly by a dereference `*`. The C# parser treats a parenthesised name as a cast only when the next token is one of a limited set, such as an identifier, a literal or an opening parenthesis. A `*` is not in that set, so these lines read as a multiplication of a type name, which is an error. The `(sbyte**)` casts elsewhere are followed by `(` or an identifier, so they parse fine.

The smallest fix is to wrap each dereference in parentheses so the cast is unambiguous. A temporary int or Enum.ToObject would add noise for no gain. The enums are declared without members, so each cast just carries the SDK's integer code through unchanged, including unnamed values. The existing tests probably do not exercise this conversion. A test should build a fake message struct and check that the three fields come from offsets 28, 32 and 24.